After the game restarts, some alliances never load again. Any alliance that was still being fetched from the cloud when the old connection was torn down stays marked as "loading" forever, so later requests for it are skipped and its data never arrives. After a restart, an alliance lookup should fetch the data again. The state left behind by the previous session should not block it.

Right now `Alliance` keeps `s_loading`, a set of alliance ids with a fetch in flight. The lookup path starts `loadAlliance` only when the id is unknown or dirty and not in `s_loading`. `loadAlliance` adds the id and calls `Singleton<AmazonCloud>.instance.loadAsync`. The id is presumably removed from the set inside that callback. When the AmazonCloud is torn down during a restart, its pending calls are never answered, so the ids stay in the set and the guard blocks every later load. A timeout would be guesswork. The real signal is that the cloud carrying those loads is gone.

I'll remember which `AmazonCloud` instance the in-flight loads belong to. A small helper compares that instance to the current singleton. If they differ, it clears `s_loading` and adopts the new instance, then answers whether the id is loading. The lookup guard uses the helper. `loadAlliance` also calls it before adding the id, so an id never lands in a set that gets wiped right after. I am making the same kind of fix in ResourcebaseFixer's alliance cache scan, where waiting callers of a dead scan are dropped. A test should restart mid-load and check that the alliance loads afresh against the new cloud.